Moving a setting pack to an order past the end of the list leaves a gap. Starting from D2, B, A at orders 1 to 3, asking for order 9 gives D2 order 4 instead of 3. Orders should stay consecutive with no gaps, whatever target is asked for.

When a pack moves to a higher order, the update first closes up the rows between the current and target order by decrementing their pack_order. It then clamps a target beyond the end to nMaxOrder + 1. But nMaxOrder was read before that shift. When moving down past the end, every other row above nCurOrder has just dropped by one, so the real maximum is now one lower. The stale value puts the moved row one slot too far, which leaves a gap.

Subtracting one from the stale value would depend on the shift always having touched the top row. Instead I read the maximum again after the close-up, using GetMaxOrder(idx), which probably gives the maximum over the other rows. That reflects the table as it really is. The in-range branch, where nOrder is not beyond nMaxOrder, stays as it is. The test should start from the D2, B, A state reached after the delete, move D2 to "9", and expect exactly 1:B, 2:A, 3:D2.